The Visuelembase global group that holds the active text buffer fields (btp, btq, zt) and the zl and bw settings is still called Ct. That name is unclear to anyone reading it. Code should reach these members under the name Commands, consistently across visuelembase and visuelemsalarm, with no change in behaviour.

Right now this constructor checks whether Ct.btp differs from Constants2.NullObject. If it does, it takes Ct.btp as Buffer and Ct.btq as Capacity. Otherwise it falls back to Ct.zt, with the capacity taken from WORD_TO_INT of Constants2.DefaultTimeout. The logic is fine; the problem is the group name Ct. The same pattern appears in Seteffectivetext, in the MaxLength setup, and in the alarm table code, which tests Ct.zl together with GetComplexCall and passes Ct.bw to ald. A rename that touched only some call sites would not build, so every access moves to Commands at once. I keep the conditions, the NullObject comparison and the DefaultTimeout fallback exactly as they are.

Adding an alias would leave two names for one group, so I rename outright. The comment above this block still mentions Ct and E.yd, and it probably needs updating too. Other files that touch these members still need a look. The project has to compile, and tests should confirm Buffer and Capacity come out the same in both the btp-set and btp-null cases.